The weight, cost, price, part-count, delivery and emissions getters in the calculation class use local variables with meaningless names such as nullable, nullable1, nullable2, num and num1. One even has a name, stateSnapshot, that says nothing about the emissions value it holds. Reading or reviewing these formulas means tracing each variable back to find out what it is. I want the locals to have names that say what they hold, so the arithmetic can be read directly. Every getter must return exactly the same values, including null, as it does today.

Almost every computed property in this class follows the same pattern. It reads one nullable double, such as WeightFinishedSingle, WeightRoughSingle, PriceTotal or CostSingleSpreasdheetCalc. It reads a nullable int count, either PartCountPerExch or PartCountTotal. It converts the count to a nullable double through an if/else on HasValue. If both operands have values, it returns their product or quotient; if not, it returns an empty double?. The logic is fine, but the locals are called nullable, nullable1, nullable2 and so on. The reader cannot tell which operand is the weight and which is the count without scrolling back up. The emissions getter is worse: it stores the product of Emissions_Factor and Emissions_Factor_Quantity in something called stateSnapshot. That name suggests a completely different purpose.

The need is purely readability, so I am keeping this a rename and nothing more. I could collapse each getter into lifted nullable arithmetic, for example a product of WeightFinishedSingle and PartCountPerExch. That is shorter, but it changes the code shape in a change meant to be reviewed line by line. It would also swap the non-short-circuit & on HasValue for the compiler's own lifting. Keeping the structure lets a reviewer confirm that each line only changed an identifier. I am therefore keeping the temporary that holds the converted count and the separate local it is copied into. I am giving them names that reflect their roles. The first is convertedCount. The second is partCountPerExchValue or partCountTotalValue, depending on which count it holds. The source values take the name of the property they come from, such as weightFinishedSingle or weightRoughSingle.

The nozzle-adjusted per-exchanger weight getter needs the most care. The int? local named partCountPerExch is reused later to hold PartCountTotal, and the comment already says so. I am leaving that reuse and its comment alone and renaming only the locals that are unambiguous. The nozzle cutout sum becomes nozzleCutoutWeight. The intermediate product becomes scaledCutoutWeight. The int? copy becomes partCountTotal, its double form becomes partCountTotalAsDouble, and the result of the division becomes cutoutWeightShare. The scratch variables nullable2 and nullable3 are used for several unrelated things in that method, so any single name would mislead. I am leaving them as they are rather than guess at a meaning.

I have to watch for collisions. In the cost-total and price getters, partCountTotal and partCountPerExch already exist as the int? locals. The double locals therefore get the Value suffix, not the bare name. In the nozzle getter, the new int? partCountTotal must not clash with anything else in that scope. The x lambda parameters stay untouched. The total part-count getter gets exchangerPartCount and additionalPartCount. The delivery getter gets deliveryWeeksInput, which mirrors the property it reads. Neither changes how null is handled.

Nothing outside these getters should need to change, because only locals are renamed. No public member, signature or behaviour moves. Other files probably do not reference these locals at all, since they are method-scoped.

A test should pin the current outputs before and after. For each getter, check the case where both inputs have values and the cases where either one is null, which must return null. For the nozzle-adjusted weight, check the combination of PartCountPerExch, PartCountTotal and nozzle cutout weights, so the reused-local path is covered. For the total part count, check that a null AdditionalPartCount still yields null. For the delivery value, check that it falls back to DeliveryWeeksCalc when DeliveryWeeksInput is empty.